Binding a master-detail grid is implemented twice: once for plain queries and once for queries that take parameters shared by the master and detail SQL. The two copies already differ in how they load the detail table and how they build the relation, and only one is documented. This duplication makes fixes easy to apply to one path and miss in the other. I want one binding routine that serves both cases, so existing calls without parameters keep working and parameterised calls behave the same way, with a documented requirement that both queries return an Id column.

There are currently two `Bind(GridControl, StringBuilder, StringBuilder, ...)` overloads for master-detail grids. The parameterless one loads both queries through `DBHelper.GetDataSet(sqlMaster, "dt")`, names the tables Master and Detail, moves the detail table into the master's DataSet, adds the relation on `Id`, and best-fits every view. It also carries the comments about the Id requirement and about a DataTable belonging to only one DataSet. The overload that takes `params DbParameter[] parms` does the same work differently. It loads the detail through `DBHelper.GetDataTable` and then calls `dtDetail.DataSet.Tables.Remove`, which relies on `GetDataTable` returning a table that still has a parent DataSet; I should confirm that. It also builds its relation inline as "单据明细". Having two diverging copies of this logic is the real problem.

I plan to keep the documented body and give it the `params DbParameter[] parms` signature. Both queries will go through `DBHelper.GetDataSet(sql.ToString(), parms)`, and then I delete the second overload. Because the parameter array is `params`, existing three-argument calls still compile and now bind to this method with an empty array. So I need to check that the `GetDataSet(string, DbParameter[])` overload handles an empty array the same way the StringBuilder/"dt" overload handled the no-parameter case. I also want to confirm that nothing outside depended on the relation name the parameterised version used, because the merged method keeps whatever relation the documented body builds.

A test should bind a grid once with no parameters and once with a parameter used by both queries. In both cases it should check that the data source is the Master table, that the Master and Detail tables exist, that the relation links Master.Id to Detail.Id, and that detail rows without a matching master do not throw, given the unconstrained relation.